A player can make someone else's passenger get dropped by sending a drop that names their own avatar as the carrier, even though that avatar carries nobody. Only the real carrier, or the passenger, should be able to end a carry.

Today the master's handling of a forwarded drop request (action 6) accepts it if the sender owns either `carrierViewId` or `targetViewId`. It never checks that the named carrier is actually the one recorded for that target in `ActiveCarries`. A stranger who spawns avatar 3001 therefore passes the ownership check by naming 3001 as the carrier of 2001, and the guest's carry ends. I plan to tighten the condition so that an owned carrier view counts only when it matches the current carrier of the target, rather than adding a separate sender check elsewhere. A drop from the passenger itself should still be accepted.

The existing test already sets up a guest carried by 1001. I extend it by spawning actor 3 with an avatar, then sending both the broadcast drop (action 2) and the forwarded request (action 6) from the stranger. The test asserts that `CarrierOf(guestAvatar)` never becomes null. After that, the guest's own drop must still clear the carry.